The standard entry-editing screen, along with the purchase/sales editors and the journal screen, no longer builds. Its code refers to language, edit-type and entry-type values and to an interface under names that do not match the shared definitions, and it imports a namespace that probably no longer exists. I want these screens to compile against the current shared types. The unsaved-changes prompt must still appear in French or Arabic, and duplication must still create new rows.

In UcEditStandard the close handler picks the prompt text by comparing DBTools.currentLang against LanguageTypes.French. The duplicate branch tests EditType against TypeOfEdit.Duplicate. The class also declares torrizo.UI.IBase and has a using for torrizo.Dal.Mag. The sibling screens have the same drift, with LanguageTypes.Latin, Français and Arabe, TypeSaisie.Achat, EnAchat and EnVente, and TypeOfEdit.TOE_Copy and New. They probably all reference spellings that the shared enums no longer define, so none of these screens compile. I will point each one at the names the enums probably define now: LanguageTypes.Frensh and Arabic, TypeOfEdit.Duplication and Creation, and TypeSaisie.Achats and Ventes. I will also drop IBase and the stale using.

"Frensh" looks misspelled, and renaming the enum member to French is tempting. That would ripple through every consumer, though, and the goal here is only to make the screens compile. So I will keep the enum as it is and match it. Behaviour must stay the same. French text shows only for the French language and Arabic for everything else, "No" still keeps the screen open, and duplication still copies rows into a fresh EcrituresDataTable so they save as inserts. Before removing IBase I still need to check that nothing casts these screens to it. A test should confirm that the solution builds, that the prompt text follows currentLang, and that duplicating a piece inserts new lines rather than updating the source lines.